On the main menu, a user opens the email rejects list from the email notify icon and ticks a rejected email for clearing. They then close the window without saving and answer No to the save prompt. That email must stay rejected. Today nothing pins this down, so a change could quietly clear emails the user chose not to save.

The existing test in this class already shows that a rejected email keeps its "REJECTED" status in the Emails records. I want a second case for the discard path. The user opens FrmEmailRejects via iconEmailNotify, ticks chkClearEmail on the first row of gridEmailRejects, then presses cmdClose. The form should ask "Save Validation: You have made some changes to the email data. Do you want to save those changes?" and treat No as "leave the data alone". Whether the form's current close handler really behaves this way still needs a look. The test will show it.

I'll drive it with ModalAnswers. It answers No to the MessageBoxForm. For the rejects form it sets the cell and then queues the close with BeginInvoke, so the click runs after the dialog is shown rather than while it is being built. I add the email through MenuTestData.Add and look it up by its returned EmailId, not a hard-coded 1, so the test does not rely on seed data. The test should pin two things. The prompt text appears exactly once in modal.Messages. The record's Status is still "REJECTED" afterwards. The menu is closed at the end.